The label-creation code, and similar spots in the move and styling code, are full of redundant casts and ternaries. Examples are `(float)12`, an explicit `(FontStyle)` cast on a value that is already a FontStyle, and `cond ? true : false` for the alignment check buttons. They add noise and make the intent harder to read. Please clean them up with no change in behaviour.

When a label is created, its Font is rebuilt with `(float)12` and `(FontStyle)new_label.widget.Font.Style`. The integer literal already converts implicitly to the float size parameter, and `Font.Style` is already a `FontStyle`, so both casts do nothing. Further down, the three alignment check buttons are set with `(TextAlign == ContentAlignment.X) ? true : false`. The comparison is already a bool, so I can assign it directly. TextAlign was set to TopLeft earlier, so only the left button ends up checked, and that stays the same.

The same pattern shows up in the related move and font-size code. There are `(int)` casts on `Location.X`/`Y`, `Convert.ToInt32` wrapped around values that are already int, a `(double)` cast before multiplying `font_size` by 0.7, and a `(float)3.0` pen width. I'll drop the casts that add nothing. Where `pos_dif_x`/`pos_dif_y` might not be int, I'll keep `Convert.ToInt32` around the subtraction, because that conversion still matters. The 0.7 scaling has to keep truncating through its outer `(int)`. A quick manual check should be enough: a new label still gets a 12-point font, only the left align button is checked, and moving items still shifts them by the same offsets.